Classification colors from the active editor bleed into other text buffers. When the classifier is asked about a span in a buffer that is not shown in the active view, it still returns that view's stored ranges. Only the active view's own buffer should get them, so other editors and previews stay correctly colored.

Right now GetClassificationSpans takes CodeRush.TextViews.Active and, as long as that view is not null, builds spans from the active view's stored classification info and ranges. It does this no matter which buffer the requested SnapshotSpan comes from. So when Visual Studio asks for classifications of another buffer, such as a second editor, a peek window or a diff pane, it gets ranges computed for a different document. Those ranges are then mapped onto text they don't belong to.

The fix is to resolve the WPF view behind the active CodeRush TextView through TextViewServices.GetTextView. Then I compare its TextSnapshot.TextBuffer with span.Snapshot.TextBuffer. If there is no WPF view, or the buffers differ, the method returns the empty list early, the same way the null-view case already does. I compare buffers rather than snapshots because the buffer stays the same across edits while snapshot versions change. The doc comment needs updating to match. A test should check that a span from a foreign buffer gets no spans and that the active buffer still gets them.